In GUIObjectiveBar, UpdateObjectives uses meaningless local names, `num` and `flag`, for the count of tabs filled and for whether any objective is showing. This makes the tab logic hard to follow. The names should say what the values mean, and the behaviour must stay exactly the same. This is part of a wider naming cleanup across several scripts.

UpdateObjectives walks mission.objectives and fills tabs in order for each objective that is Active or ReadyToCollect. It keeps a running index into tabs and a boolean that records whether any tab was filled. The loop over j then hides the unused tabs and clears their objective. If something was shown and nothing is selected, the method selects the last filled tab, `tabs[num - 1]`. With the names num and flag, a reader has to work out that the index doubles as the count and the start of the hide loop. I'll rename them to activeTabCount and hasActiveObjective. That covers every use: the two tab writes, the increment, the hide loop start, the assignment of true, the condition, and the `- 1` selection.

This is only a rename. I am not also switching the boolean to `activeTabCount > 0`, even though the two always agree, because I want no change in logic. The index j stays as it is. There is still an existing risk: if more objectives qualify than there are tabs, the index overruns the tabs array. The rename doesn't touch that. Testing only needs to confirm the bar shows, hides and selects tabs the same as before.